The parameter lookup helpers in the workflow framework's parameter class are harder to read than they should be. Several methods store intermediate results in variables called `temp`, which says nothing about what they hold. Some values that are already strings get converted to strings again. The code should read clearly to whoever maintains it next, with meaningful names and no redundant conversions. Behavior must stay exactly the same: the same lookups return the same lists in the same order, and XML attribute and element values are stored unchanged.

Right now `GetValue` and `GetParameters` each build a LINQ query into a local `temp` and then return `temp.ToList()`. `GetAllParametersWithAttribute` and `GetAttributeValue` both call `GetParameters`, keep the result in a `temp` list, and loop over it by index. The two helpers that turn XML into key/value lists call `ToString()` on `att.Value` and `control.Value`. Both of those properties already return strings, so that call does nothing. None of this is wrong. It is just noise that makes the intent harder to see.

For the two query methods I'll return the query wrapped in `ToList()` directly, because the local adds nothing. In the two attribute methods the list is used across the loop, so I'll keep a local there and rename it `parameters`, which says what it holds. I'll leave `Value.ToString()` inside the `GetValue` query alone. `Value` is a string there too, but I'm keeping that method's change to dropping the local. I'm also keeping the index-based `for` loops instead of switching to `foreach` or a larger LINQ rewrite. The doc comment on `GetAllParametersWithAttribute` says a child holding the attribute twice is added twice. Leaving the loop bodies untouched is the simplest way to be sure that duplication behavior doesn't change.

On edge cases: `ToList()` forces the query immediately in both the old and new forms, so nothing about evaluation timing changes. Dropping `ToString()` on XML values removes no null handling, because those `Value` properties return an empty string rather than null. If a value were somehow null, the new code would store it quietly where `ToString()` would have thrown. In practice that shouldn't happen. No callers need to change, since every signature stays the same.

A test should pin down the current behavior. `GetValue` and `GetParameters` should return matches in source order and an empty list when nothing matches. `GetAllParametersWithAttribute` should return a child once per matching attribute. The XML parsing should keep attribute and element values exactly as written, including empty ones.